The learning-content and quiz import test turns on KeepElementIDs and checks hashed feedback IDs and table header/cell links. That mixes option behaviour into a test about converting learning content. Snippet placement under SaveContentToOneFolder also has its own separate test. This test should run with default settings, and the option checks should live in the combined options test, so a failure points at the right cause.

Today the course test calls run.Settings on course.ditamap with KeepElementIDs="true" before writing the map, lesson and quiz. Two of its assertions depend on that setting. One checks that the lcFeedbackIncorrect div carries Hash("q1", "No") as its id. The other checks that the second th's id matches the header attribute of the second body cell. With the setting dropped, element IDs are probably not kept, so both assertions have to go. The other checks are about conversion and stay: the true/false alert links, the sequence option text, and the map element coming before body. I also need to check whether Hash is still used in this file and whether ID and header coverage exists in the options test or elsewhere. If not, it should be added there rather than lost.

The options test already sets KeepSourceLinks, KeepElementIDs and SaveContentToOneFolder together. So I add a b.dita with a same-file conref ("#b/x") and assert that Content/guide/b_x.flsnp exists. With that in place, the standalone SaveContentToOneFolder snippet test can go instead of repeating the setup. That test also checked the snippetBlock src, the link back to main.htm, and that nothing landed in the Snippets folder. The new check covers only the file's existence and location, so I should decide whether any of those finer checks are worth keeping.